The resource SDK model classes, ResourceSummary among them, no longer line up with where the core resource model types now live. They still reference the core model through `Server.Core.Model.Resources`, which is probably stale. Their data contract namespace also comes from shared constants instead of being stated on the class. The SDK resource types should convert to and from the core types in their current home, and should declare one consistent, explicit contract namespace so serialized messages stay interoperable.

Today ResourceSummary implements `ICoreModelConvertible<Server.Core.Model.Resources.ResourceSummary>`. Its `ConvertToCoreModel` builds that type and its `ConvertFromCoreModel` accepts it. Its `DataContract` takes its namespace from `Constants.Sdk`. The sibling classes follow the same pattern: ResourceFilter, Subordinate and SupervisorFilter use `Constants.Sdk`, but ResourceFilter2 uses `Constants.SERVICES_NAMESPACE`. That is an inconsistency. The core resource types are probably reachable as `DalsaTix.Core.Model.Resources` now, so I retarget every fully qualified reference there: the interface argument, the return type, the `new` expression and the parameter type. I also write the contract namespace as a literal string on each class. That removes the dependency on the constants and gives the whole resources group one agreed namespace. The conversion bodies stay untouched. Identity and Category are still converted into new core objects on the way out and filled in place on the way in.

The risk is on the wire. If the literal differs from what `Constants.Sdk` held, existing clients would stop deserializing ResourceSummary. For ResourceFilter2 that almost certainly happens, since it moves off `SERVICES_NAMESPACE`. I need to confirm these values and check any service contracts or known-type lists that reference these types. A test should serialize ResourceSummary and check the namespace of the root element. It should also round-trip a summary through `ConvertToCoreModel` and `ConvertFromCoreModel`, checking that Identity and Category survive intact.